The measurement round-trip test for the profiling window builds its own EDL chart, sets up an equal RGB layout, and pokes Morph grid values by hand. It never goes through the form's printing path, so it does not show that printing and then loading the scan gives correct patch values. The test should print through the form and check that every measured patch matches its printed colour.

The test now creates a separate WelviMex.ProfilerBasic.EdlChart, calls CreateEquiRGBLayout(4), writes that chart to a TIFF, and assigns it to form.ChartMeasurement.Chart. It then forces two Morph grid entries to 75.0 divided by the bitmap height. All of this duplicates work the form probably does when it prints, and the hard-coded morph tweak hides whether detection works on its own. The only measurement check after LoadMeasurement is IsMeasured, so patch values that were read badly would still pass.

I want to call form.PrintChart() and take the bitmap from form.ChartMeasurement.Chart itself, which ties the test to the real printing path. I still need to confirm that PrintChart fills ChartMeasurement.Chart with a usable chart. The manual Morph tweaks go away because they would mask detection errors. After loading the scan, I add an assertion over AllPatchesMeasurement() that the norm of MeasureRGB minus PrintRGB is below 0.02 for every patch. That pins down real colour fidelity, not just the measured flag. The profile-name and backup assertions stay as they are.